The tile-sorting helpers are named "Descending", yet strength and wealth come back lowest first, which misleads the AI code that uses them. Callers and readers should be able to trust the sort direction from the name alone. The ordering the AI tasks depend on must stay exactly as it is.

SortByStrengthDescending and SortByWealthDescending return lists that match an ascending OrderBy over the same values. The test already holds them to that. SortByPopulationDescending uses a comparer named tileComparerDesc, but it probably sorts in the same direction. The callers depend on that order. AttackTask takes the last entry, which is the strongest tile, and DefendTask takes the last entry of the population sort. So the names are wrong, not the behaviour. I could flip the comparers to make the names true, but then both tasks would pick the weakest or least populous tile, and the AI's targeting would change without anyone noticing. Renaming the three methods to "Ascending" and the population comparer to tileComparerPopulation keeps the behaviour as it is. The new comparer name also matches tileComparerWealth and tileComparerStrength.

Every caller and doc comment has to follow the rename: AttackTask, DefendTask and its inline comment, and the AI test. Other callers still need a search. Ties are common, since most tiles share strength 0. So the test should compare value sequences, not tile identity. It should check that strength and wealth come out in ascending order, and that the population sort keeps every element, because DefendTask indexes with findings.Count - 1.